Clean up noise in the sign-moving code. Its calls to the translation formatter, Lang.F, cast each argument to object for no reason. One material-properties call also names an out value (minSupport) that is never read. Both make the code harder to read and can draw compiler or analyzer warnings. Messages and behaviour must stay exactly as they are.

Three places in SignMove format messages with Lang.F and cast each argument to object: the catch that records why a sign could not be weighed, the Weak helper that reports "too weak there" with the after and least values, and the throw in Write that reports "no support". The casts do nothing useful, since a params object[] parameter boxes or converts the arguments anyway. They probably date from a time when overload resolution needed them, but I should check Lang.F's signature. If it has overloads, for example one taking a single string argument, dropping the cast could pick a different one. For the float arguments in Weak, I need to confirm the call still binds to the object-array form so that {0:0} formatting keeps working.

Elsewhere, GetMaterialProperties is called with an out float minSupport that nothing reads. I'll replace it with a discard, so the unused variable warning goes away and readers are not led to look for a minimum-support check. The other out values are kept. None of this should change behaviour. A test would check that Weak still returns "nothing holds it there" when after is zero or below, and the formatted "too weak there (x of y)" string otherwise. It would also check that Write's InvalidOperationException message still contains the unheld reason.